Validating a function/location pair that has no entry in the rules table, such as a sidewalk plate positioned on a plate, crashes with a KeyNotFoundException. It should fail with the usual ArgumentException naming the path, location and function, and list no allowed locations.

Validate returns early when IsAllowed passes. Otherwise it indexes Allowed[(scope, function)] to build the message. When the pair has no row, IsAllowed has already returned false, but the indexer throws KeyNotFoundException before the ArgumentException is built. The existing comment even notes this. Callers then see a dictionary lookup failure instead of a validation error that points at the positioning path. A missing row should behave like an empty list, since such a pair allows no location.

I'll use TryGetValue and fall back to an empty ConLocation array. The existing message template stays as it is, and string.Join over the empty array gives an empty list. I won't add a special message for this case, so every rejection keeps one shape. The test currently expects KeyNotFoundException for the Sidewalk/Sidewalk/OnPlate case. It should now expect ArgumentException and pin the exact message text, with the empty list after "Allowed locations:" followed by the period.